The primary Move and Redirect actions still declare their rule applicability as incoming/outgoing and their licence tier as EMS, while the other rule components are being brought onto one scheme. Both actions should be available in general, content and file rules under the Enterprise tier, so that every component is classified the same way.

Both primary action constructors set Primary to true and Default to false. They then set RuleType to PP_RuleTypeExEnum.Incoming | Outgoing and LicenseType to PP_LicenseTypeEnum.EMS. Across the other components, RuleType and LicenseType values use many unrelated member names, such as Onramp, Mail, ST_RULE_STANDARD, RT_INCOMING_OR_INTERNAL and LICTYPE_PPBASIC. They all need to move onto one classification. I could map each old value to a nearby new one. But the other components are all converging on GeneralRule | ContentRule | FileRule with Enterprise, so I'll use exactly that combination here for consistency.

I leave Category and Constant alone. PRI_MOVE and PRI_REDIR identify stored rules, so changing them would break rules that already exist. OR-ing three members assumes PP_RuleTypeExEnum is a flags enum with distinct bits, and I still need to check that. Anything that filters components by the old Incoming/Outgoing members probably also needs a look. A test should check that both actions report all three rule flags, the Enterprise licence, Primary true, and their original constants.